Switching the discount mode away from presets still forces the first preset discount onto the current client discount. Reverting unsaved edits also leaves the default/preset mode flag out of step with the restored discount. The mode and the selected preset should always agree, including after a revert.

The setter that pairs with IsDefaultPercent flips IsDefaultPercent to the opposite value. It then always assigns m_allPresetDiscounts[0] to CurrentClientDiscount.SelectedPresetDiscount, whatever the new value is. So switching to default percent still writes a preset onto the discount. Picking the first preset only makes sense when preset mode is turned on, so I will guard that assignment with value. The OnPropertyChanged notification for CurrentClientDiscount still fires in both cases.

The revert routine restores CurrentClientDiscount from m_oOriginalClientDiscount, re-clones the original and re-subscribes ClientDiscountDataChanged. It never recomputes the mode flag, so the UI can stay in the old mode. I will derive IsDefaultPercent from whether the restored SelectedPresetDiscount is null. I set it before IsDirty = false, so any change handlers it triggers do not leave the model marked dirty.

One thing still needs a look. Setting IsDefaultPercent to false probably drives the paired setter with true. That could overwrite the restored preset with the first one unless the setters skip unchanged values. A test should cover this: revert a discount that had a non-first preset and check that the preset is kept, the mode flag is correct and IsDirty is false. A second test should check that switching to default percent leaves no first preset assigned.